The weapon scripts name the freshly spawned projectile with one-letter locals like `e`, which reads like an event argument and hides what the object is. The spawn code should use names that say what was created, so firing logic is easier to follow and review.

In the Railgun's fire path, once the charge is at max and the cooldown is reset through getTimeBetweenShots, the code instantiates a RailgunShotController at firePoint and stores it in a local called `e`. It then sets the bullet speed and damage and calls setBulletCollision(false). Nothing is wrong with that behaviour. The problem is that `e` says nothing about the object, and in C# it usually suggests an event or exception. I'm renaming it to `shot` and leaving the three setter calls and the isMaxCharge reset exactly as they are.

This is a rename only, so I'm not pulling the spawn-and-configure steps into a helper. The other spawn sites I'm touching in the same sweep get descriptive names too: the minigun's projectile, the mortar's bomb, the mine's shell and the death particle. A test should confirm that a fully charged Railgun shot still gets bulletSpeed, bulletDamage and collision set to false.